Recording breaks at the edges. Pressing stop right after record throws instead of returning to the record button and playing back. A recording that fills the whole clip comes back empty. Trimming silence drops the last real sample. Saving a multi-channel clip writes only part of its data. Each of these should keep exactly the recorded sound.

Today stopRec reads Microphone.GetPosition before Microphone.End and copies that many samples into a new clip. The copy uses adjustedData.Length - 1, which loses a sample. When the position is 0, the array has length 0 and the copy count is -1, so Array.Copy throws. Once a clip fills, recording has stopped and the position is back at 0, so the same path drops everything. I will take the whole clip's samples when Microphone.IsRecording is false. I will also allocate at least one sample and copy the full length, so an instant stop still gives a playable silent clip and the UI resets.

In the trimming routine, RemoveRange(i, …) probably removes the last sample above the threshold along with the trailing silence. It should start at i + 1. ConvertAndWrite sizes its buffer by clip.samples, but GetData fills samples times channels, so it must be multiplied. The tests should check that an instant stop leaves btnRec active with playback running. They should also check that { 0, 0.5, 0, 0.6, 0.01, 0 } with threshold 0.1 keeps { 0.5, 0, 0.6 }, and that an all-quiet input gives zero samples.